When the code in the EPA rules picks the two sunrooms (serres) with the largest savings, the sunroom stored as second-best is wrong. If a new best value displaces the previous best, the second place gets the new sunroom's identifier instead of the one that was just pushed down. The second-best saving should always be tied to its own sunroom.

The loop keeps a running top two, maxbesparingH1 and maxbesparingH2, but stores a room identifier only for the second slot, RuimteH2. When a saving beats maxbesparingH1, the old H1 value moves down to H2. RuimteH2 is then set to the current serreId, which is the sunroom that just became first. So after a shift, the second-best saving points to the best sunroom, and the actual runner-up is lost. The cause is that nothing records which room belongs to H1, so there is nothing correct to copy down.

I'll add RuimteH1, starting at Guid.Empty like RuimteH2. It follows maxbesparingH1: on a new maximum, RuimteH2 takes RuimteH1 before RuimteH1 becomes serreId. The existing order-dependent `maxbesparingH1 > maxbesparingH2` check that guards the shift still needs a look, as do equal savings and the case of a single sunroom, where RuimteH2 may stay empty. A test should pass at least two sunrooms in ascending order of savings and check that RuimteH2 names the smaller one.